The `locationFind` lookup declares an extra `path` variable. It fills `path` for each row it reads, then copies it into `location`. This redundant temporary makes the method harder to read. The method should build the result directly into `location` and return exactly the same data as it does now.

Right now `locationFind` creates `location` as an empty `base_ware_location` and declares `path` as null. Inside the `while (sqlDataReader.Read())` loop it builds a new `base_ware_location` from the reader columns into `path`, and then immediately assigns `location = path`. `path` is never used anywhere else. It is pure indirection. So I can assign the object initializer straight to `location` and drop both the declaration and the copy.

Behaviour should be unchanged. If no rows come back, `location` stays the default empty instance it was initialised to. If several rows come back, the last one still wins, as it does today. The column indices and getters in the initializer stay as they are. The same cleanup of write-only locals (`aaaa`, `task`, the unused `Door` pre-allocation) is going on elsewhere in the project, so this fits that sweep. A quick check would confirm that zero, one and many rows still yield the same returned object.